The level scene our tests build leaves out a few things a real level file holds, so some behaviour goes untested. Shooting wood has no target: nothing in the environment carries the "wood" tag, so we can't check that bullets produce splinters on it. The boat route has no waypoint flagged as failing the level, and the combat test has to set that flag itself at runtime. The in-game music source also isn't set to loop, unlike a real one. The scene should match a level scene file on all three points, so tests exercise what players actually get.

The host scene for level builds the environment in code. It has the start, routes, firing positions, a signpost and barrels, but nothing tagged "wood". The store already has a wood_hit clip, so wood is a surface the game handles, yet no test can shoot it. The boat route is four speed_giver waypoints. Index 3 is the interjection point and index 1 can alert, but can_fail_level is never set, so the boat never costs the level on its own. The ingame_music object gets a plain AudioSource with no loop.

For the wood target I'll add a small crate under the environment, tagged "wood", with a box collider. I'll place it off the signpost and route positions so a raycast reaches it cleanly. The combat theory can then aim at "crate" on level 8 and expect splinters(Clone), the same way it checks lake and wander_0.

For the boat I'll set can_fail_level on the last waypoint, index 3, inside the scene. The flag stays out of the test, where it was patched onto boat_point_2. I could have kept the runtime patch, but then that test would see a different boat than the scene describes. The flag belongs with the route. The flagged point moves one waypoint later, so the level 13 test has to change its timing. After 12 seconds the fail panel must not show yet, and a few seconds more should bring it. The boat should also be near boat_point_3 when it does, which confirms the last waypoint is the trigger and not an earlier one. Health should still be above zero, so the loss comes from the boat and not from damage.

Looping the music source is a one-line fix in the AudioSource setup. The sound test in the level tests now reads music and sounds from the printed "show" state, and the test command runner gains click and multi-argument tap. Those live elsewhere, and their expectations probably still need checking against this scene. The header comment should mention the crate and the boat's failing waypoint.